When a trip planner day is opened, its data panel does not list the day's stops. Each stop of the day's itinerary should appear as its own row, in itinerary order and showing its name. Selecting a row should select the stop, and the row's menu should open the stop's properties. Without this, a day cannot be seen or worked with stop by stop.

This day controller already handles drops: stops dragged from a day, or find results, join the day where they land. What it lacks is an override of Refresh that fills its view, so the stops never show. The data is already there. Module1.GetItineraryWaypoints(mDayListId) returns the day's waypoint pointers in order. TripPlannerWaypointItemController_t is gaining a constructor that takes the list id, the waypoint, its index and the total count, and it works out front, middle, back or only from those. So Refresh has to clear the view's children, dispose the old child controllers, copy the itinerary to an array once (so the count is known) and add one child per stop, passing i and the array's length.

Rebuilding everything on each refresh is simpler than diffing, and it avoids stale rows after a drop reorders the stops. A one-stop day should give eOnly, and an empty day should just give an empty panel. A test should open the first day of a trip and check that the data panel's rows show "Harbor" and "Lake" in that order.